The series-activation method that registers a document series with the Portuguese tax authority is hard to read and maintain. It is still wrapped in a leftover "NovoComportamento" region, it spells out long fully qualified model type names everywhere, it keeps an unused local, and it reads the series start date, numerator and origin as dynamic values, so type mistakes only show up at run time. I want the method tidied and statically typed, with exactly the same behaviour toward the authority and the local series record, so future changes are safer and easier to review.

ComunicaAtivacaoSerie builds a RegisterSeriesRequest from the local series (document type, id, class, start date, start number, type, certification number), sends it through the shared TaxAuthorityPortugal manager while blocking on the async call, stamps the communication date, and then either copies the validation code and start number back or, on return code "4001", looks the series up with DaDadosSerieAT and sets CodigoAT and tipoComunicacao from its state. All of that logic is fine; what hurts is the form. The method sits inside a "NovoComportamento" region that no longer separates anything, every model type is written with its full namespace, retValue is declared and never used, and the three values read from DaValorAtributos are held as dynamic.

The dynamic locals are the real problem. Because startDate, startNumber and typeDate are dynamic, the comparison with DateTime.Now, the zero check, the switch on origin and the assignment to StartNumber are all bound at run time, and the code compensates by passing the numerator through FLng a second time. I want to declare them as DateTime, int and int, which lets the compiler check each use and lets the extra FLng wrapper go. I will rename typeDate to origem, since it holds the series origin and has nothing to do with a date, objSeries to request, and createSearchSeriesResponse to resultSeries, because the search result is not a "create" response. The two-step awaiter plus GetResult collapses into one expression with the same ConfigureAwait(false) blocking semantics.

I prefer this to rewriting the method as truly async: callers expect a synchronous string return and the ref parameters rule out an async signature, so the synchronous wait stays. I am also not touching the control flow, the "4001" handling, or the reading of only SeriesList[0]; this is meant to be a no-behaviour-change cleanup.

The typed declarations rely on FData returning something assignable to DateTime and FLng returning something assignable to int, and on RegisterSeriesRequest.StartNumber accepting an int; I still need to confirm those signatures, because if FLng yields a long the int declarations will not compile. The short names SeriesDocumentType, SeriesType, SeriesState, RegisterSeriesRequest and GcpBESerieComunicacao need the matching namespaces imported at the top of this file; I have to check those using directives exist or add them, and make sure no other imported namespace has a type with the same short name. Dropping the outer region means removing both its opening marker and its matching #endregion, and I must pick the right #endregion so the "Métodos privados" and "Séries" regions stay balanced.

Edge cases keep their current outcome: a past start date becomes DateTime.Now while a future one is kept; a numerator of 0 is sent as 1 and any other value as-is; origin 0 maps to Manual, 2 and 3 to SelfBilling, and anything else leaves Type at its default. NumeradorInicial still receives the value actually sent. Enum.Parse on the document type still throws for an unknown name, and ValidaComunicacao refusing still throws with the same message.

A test should pin that equivalence down: with a stubbed manager, capture the request and assert StartDate for past and future dates, StartNumber for 0 and 57, Type for origins 0, 2, 3 and an unmapped one; assert CodigoAT and NumeradorInicial on success; and for a "4001" response assert the Approved, ToCancel and ToClose branches set CodigoAT and the expected tipoComunicacao, with other states leaving both untouched.